Serializing or deserializing a DBXmlSerializable object today means callers must separately pass whether to encrypt, and that choice can drift from the object's own type. Callers should be able to just hand over the object, with only CompleteEncrypted files being encrypted or decrypted.

Right now the serializer exposes SerializeToXml and DeserializeFromXml overloads that take the data object plus an explicit encryption flag. The enum is also growing new members (WholeObject, CompleteEncrypted, CompleteUnencrypted, Binary, Application, User, ObjectFile), and each maps to a data, program or plain-filename path. Only CompleteEncrypted is meant to be stored enciphered, which leaves every caller deciding the flag by hand. That is easy to get wrong, especially for LocalSettings versus translations.

I'll add single-argument overloads that read data.SerializableType and pass true only for CompleteEncrypted, delegating to the existing two-argument methods. That keeps one code path rather than duplicating the logic. Every other type, including the older Data, Program and Service, stays unencrypted through these overloads. Callers using the flag versions still need a look to decide whether they should switch. A test should round-trip a CompleteEncrypted object and a non-encrypted type, and check that each reads back its own data.